The alternating grid colors switch reads backwards: its On property reports the opposite of the stored setting, unlike most switches, so enabling it shows as off. On should match the stored value so callers and users see the setting as configured.

Right now the On getter of this switch, probably UseAlternatingGridColors, returns !TheInstance.EffectiveValue. Its doc comment openly notes that On and the stored value read opposite ways. Off is defined as !On, so it carries the same inversion. I make On return EffectiveValue directly, the way most switches here do. Off needs no code change because it derives from On, but its comment should no longer mention an inherited inversion. Callers that read On or Off may have been compensating for the old flip, and they still need a look.

A second switch further down has a negated getter, and its comment describes it as "inverted like UseAlternatingGridColors.On". I leave that getter's behaviour alone and reword its comment so it describes its own negation without pointing at the switch I am fixing.

A test should pin down that On equals EffectiveValue when the stored value is true and when it is false, and that Off is always the opposite of On.